Interaction values, whether Annotations or Measurements, cannot be compared through the structural-equality interface. Generic equality that uses a supplied comparer therefore cannot handle them. They should support structural comparison, give the same results as their ordinary Equals and GetHashCode, and match how other F#-shaped types such as Project behave.

Interaction is an abstract sum type with a tag. Tag 0 is the annotations case, and the Measurements case carries a bool item. Today it implements only IEquatable<Interaction> plus the object overrides. Equals compares the tags and, for Measurements, the item. GetHashCode returns 0 for annotations and 3 or 2 for Measurements depending on the item. Because it does not implement IStructuralEquatable, any code that compares through a comparer, such as tuples or arrays holding an Interaction, or F# structural equality, falls back to other paths. That is probably inconsistent with the rest of the model.

I'll implement IStructuralEquatable by delegating both members to the existing methods and ignoring the comparer. The payload is a bool, so nothing nested would benefit from the comparer. I'm also dropping the partial modifier, which the Project change does too; I still need to confirm no other declaration part exists. Tests should check that the structural Equals agrees with plain Equals across both cases, including Measurements with different items and a null argument. They should also check that the structural hash equals GetHashCode.